The test classes that drive the CALSAZA main screen each carry their own private copy of the same helpers: showing the main screen, picking a combo box entry, calculating and opening Technical data for row 1, painting a control to a bitmap, evaluating the EN 12900 polynomial, and resetting the default form instances between tests. The copies have already started to drift: the reset order and the parameters differ from one class to another. I want one shared set of these helpers for all the tests, so a fix or a new form to reset is made once and every test drives the screen the same way.

Right now TecDataCalcTests has private Schermata, DatiTecnici(f), Chiudi and Scegli, plus a shared EN12900. PrintTests has its own Scegli and Chiudi, and a DatiTecnici that takes a family and an optional unit name and switches to unit mode itself. TecDataTests has yet another Schermata, Scegli, Chiudi and Dipinto, and a DatiTecnici that takes a family and an optional Action to run before Calculate. In TecDataTests, Chiudi clears frm_printTech first, while the other two classes clear TecData first. The bodies are nearly the same in all three, and they differ in exactly the places where they should agree.

I'm going to put them in a Friend module in the test project and build it around one Schermata that takes an optional family and an optional unit. With a unit it ticks opt_Units and picks from box_FamilyUnits and box_Unit. With only a family it picks from box_Family. With neither it just shows the form, which TecDataTests still needs because it picks SelectedIndex by hand. DatiTecnici then comes in two overloads. The first takes a frmMainScreen and presses Calculate and then TecData_1. The second takes a family name and an optional Action, for TecDataTests's calls that set things up before calculating. I could keep PrintTests's family-plus-unit signature for DatiTecnici instead. But then the unit logic would sit in two places, so PrintTests will call DatiTecnici(Schermata(family, unit)). I'm also adding the sample data folder and small Famiglie/Compressori loaders to the module so data-level tests can share them. I still need to check which test classes will actually use those.

Call sites change in small ways. In TecDataCalcTests, the SH refit test becomes Schermata("Semi-hermetic reciprocating SH"), and the EcoDesign test becomes Schermata with the EWA family and "EWA 15-4E". TabellaSH still calls Scegli on box_Family itself. PrintTests's preview capture uses Dipinto instead of building its own Bitmap. The unit test in TecDataTests keeps its opt_Units/SelectedIndex = 0 setup but can hand the form to DatiTecnici(f). One thing to watch: the new Schermata ticks opt_Units only when a unit is given, so a unit family passed alone would be looked up in box_Family. No call site does that now. There is also a name clash risk. Any private helper left in a class with the same name as a module member would shadow it, so every copy has to go, not just some of them.

The Chiudi order changes slightly for TecDataTests. frm_printTech is now cleared after TecData instead of first. Each assignment sets a default instance to Nothing on its own, so I expect the order doesn't matter. Still, it's worth confirming that no Dispose handler reaches into a form that has already been cleared.

This is test code only, so the existing tests are the check. TecDataCalcTests, PrintTests and TecDataTests should pass with unchanged assertions. The SH refit test, the EcoDesign SEPR test and the condensing unit print test should all still find their combo box entries through Scegli's assertion. If anything fails, it points to a helper that didn't behave the same as the copy it replaced.